On the book capture screen, pressing a command shortcut such as Ctrl+G in a header field or in the detail grid runs the command, but the keystroke also goes on to the focused control, which can type into it or act on it a second time. Any Ctrl or Alt combination is forwarded as a command, even ones the screen doesn't use. Separately, saving while a detail cell holds a value that can't be accepted goes ahead silently. A shortcut should do only its job, and the save should stop with a message until the bad value is corrected.

Today ProcessCmdKey forwards any Ctrl or Alt combination that arrives on a child window to OnKeyDown, so EC110013_KeyDown gets a chance at it. It then still calls MyBase.ProcessCmdKey, which means the child receives the same key as well. If the child is a text editor or the grid editing control, it can insert characters or run its own handling, so a command key does two things. I want a fixed set of command keys that EC110013_KeyDown actually answers: Ctrl with N, G, B, I, A, S and R, and Alt with A, S, D, C, P, L and Z. When one of those arrives on a child, I raise OnKeyDown and return True so the key goes no further. Every other key, and anything aimed at the control's own handle, goes to the base class as before. Listing the keys is better than blocking every modifier combination, because that would swallow ordinary shortcuts such as Ctrl+C in an editor.

In the save path, dgvDetail.EndEdit() is called and its result ignored, after the progress message is already set. If the cell value can't be committed, Save still runs. I'll check EndEdit before SetProgramMessage, and on failure show an exclamation message asking the user to correct the detail, then exit.

The tests should drive real input. They should check that Ctrl+G from a header editor saves and leaves the editor's text unchanged, that rows typed one after another with Tab are all saved with their formulas, and that typing "muchos" into CANTIDAD followed by Ctrl+G shows only the new message and doesn't save.